In the installation wizard, starting the energy fan-speed polling assigns a new recurring task to App.WizardFanSpeedTask without stopping the one already stored there. The old poller keeps running in the background and syncs fan speed alongside the new one. Only one poller should ever be active.

Right now the energy step builds a new RecurringTask around FanSpeedSyncEnergy, using the WizardFanSpeedRefreshRateEnergyEco interval, and overwrites App.WizardFanSpeedTask with it. Nothing stops the task that was in the field before. If the user comes back to this step, or an eco task started earlier, the old task is probably still running. Replacing the reference only means we can no longer reach it. So two sync loops can end up polling the network together. The comment already says the new task "replaces" the old one, but the code never actually retires it.

The fix is to call Stop on the existing task, with a null check, just before assigning the new one. I prefer this to adding a guard such as "only start if null", because the energy variant must always run its own sync method and interval. The eco path in the other wizard view has the same overwrite on NornetixApp.WizardFanSpeedTask and gets the same stop-before-replace. A test should open the step twice, or go from eco to energy, and confirm the earlier task no longer ticks.